After the handshake, the API-key header name is typed out literally instead of coming from the single place where the client defines it. If that name changes, authenticated requests would quietly go out under the old header. Both should always match.

Once the handshake succeeds, the code builds `_AuthInfo` with the literal string "X-API-Key" as the header name, the API key made from `authReq.Guid` and `authReq.Secret`, and the proven certificate thumbprint. The client probably already keeps this header name in `_HttpHeaderApiKey` elsewhere in the file, so the literal is a second copy that can drift from it. I'll pass `_HttpHeaderApiKey` instead, and check that it is declared and holds the same value, so the header sent today does not change. I'm keeping the key value and the thumbprint argument as they are.

In the same block, the comparison of `authReqRsrc` to `expectedResponse` is written as a negated equality. I'll rewrite it as `!=`. For strings this behaves the same, and the exception and its message stay unchanged. A test should check that requests after authentication carry the key under the header name held in `_HttpHeaderApiKey`.